The HTTP tile provider test is unreliable. Its fake server answers only one request, and the test never checks that a downloaded tile gets its expiration sidecar file. The sidecar should be fully written and closed before its permissions are set, so tiles are not downloaded again. The test should pin this down and run predictably.

The fake server thread in this test calls listener.GetContext once, writes the status and body, and then exits. Any further request, from the provider or from the second provider built to check the cache, finds nobody listening. I'll keep the thread serving in a loop. It records only the first query through requested ??= style logic, so the assertion on "?authtoken=test&X=3&Y=5&Z=7" still checks the real download. In the provider, the sidecar writer is a using declaration, so it probably stays open until the method ends, while SetAccessControl runs on pathToTxtFile. I'll scope it to a using block so the file is closed first.

The test should assert that Default/7_3_5.txt exists exactly when the load succeeds. That ties the sidecar to a successful download. Now that the server keeps answering, a fresh provider in the failing case may simply ask again, so asserting that its result is null no longer says much. I'll only check the cached tile in the loaded case, where its Width of 4 shows it was read from the folder.